Several things on the home world map don't stick or don't happen. After winning a stage and returning home, the new progress can be wiped out by the progress loaded from the save. The chosen throne room is forgotten on restart. A newly unlocked world's throne-room picker stays greyed out until the scene reloads. The "Ending" dialogue after clearing everything never plays. Progress, throne choice, picker state and the ending should all behave as players expect.

In StageSelectionUI's start-up, UnlockNewStageAfterWon runs before GetStageProgressionFromSaveFile. When SummonerManager reports firstTimeLoaded, the save-file load runs second. It probably overwrites the stage and world flags the win had just set, so the unlock is lost. I'm reordering so the save is read first and the win is applied on top. That keeps the single wonStage check, and I don't need to merge the two sources. When the next world unlocks, the code already sets throneUnlocked in memory and in saveData, but it never touches the matching entry in throneRoomPickerButtons. I'm making that button interactable at the same point, so the player can pick the new room right away.

Selecting a throne room toggles the rooms and sets throneRoomSelected. I'm writing it to saveData.throneChosen and calling SaveFile there, so the choice survives a restart. This saves on every pick, which is cheap enough for a UI click. Whether start-up reads throneChosen back still needs a look. The ending trigger calls DialogueManager.instance.StartDialogueWithDelay as a plain method. It is a coroutine, so calling it that way creates the iterator and never runs it. Wrapping the call in StartCoroutine fixes it. Tests should cover four things. A won stage must leave the next stage unlocked after returning home through the scene loader, and still unlocked after a restart. The throne choice must persist across a restart. The new world's picker button must be interactable right after the unlocking win. The "Ending" dialogue must actually start once earthStageCompleted[7] is set.